The push-notification test for EvriNia calls Microsoft.AppCenter.Push.Push.Deliver directly. That ties the test to the Push type at compile time, even though the app under test runs on the simulated device. The test should deliver the same notification, with the same title, body and data, through the device's own copy of the Push type. This keeps it in line with how the device is driven.

Right now the test passes the disclaimer, moves with On("HomePrevPage"), and then calls the static Microsoft.AppCenter.Push.Push.Deliver with "Novità", "Nuovi cartoni" and a dictionary holding Titolo and Descrizione. Then it pauses and reads DataFolder. The direct call binds to whatever Push type the test project references. The app running inside the device probably loads its own copy, so the notification may never reach the app's handlers, and the test needs a compile-time reference to that assembly anyway.

I'll get the type with device.TypeOf("Microsoft.AppCenter.Push.Push"), find "Deliver" with GetMethod, and Invoke it with a null target, since the method is static. The arguments go in as an object array. GetMethod by name alone throws if Deliver has overloads, so that needs a look. The test should check that the notification data still ends up in the device's data folder.